When a file's description on the simple image gallery page contains an ampersand, such as "red & blue", the page's key=value answer breaks: the part after "&" reads as a new field and the description arrives cut short. The description should come back intact, however it is written.

Today the non-final branch of the gallery page fills the description slot of "largeImageUrl=…&description={2}" straight from Request.Form["file_Description"]. The answer is an ampersand-separated list of pairs, so any "&" or "=" in the user's text ends the description early or adds a bogus field. The value needs percent-encoding before it goes in. I'll use Uri.EscapeDataString rather than HttpUtility.UrlEncode, because UrlEncode writes spaces as "+", and the client probably reads "%20" more reliably. EscapeDataString throws on null, and the form field may be missing, so I'll fall back to an empty string.

The test should post "red & blue" and expect exactly "red%20%26%20blue", so both the space and the ampersand encoding are checked. The isFinalUploadSet case returns only thumbUrl and keeps its current expectation.